Two data-loading paths each carry their own copy of the step that prepares the search indexes after all objects are loaded into memory. The two copies can drift apart, so one path might skip or change that step. Both paths should share one definition.

Today, right after LoadAllInfoObjectsIntoMemory, this load path checks SearchIndexManager.Initialized. If the indexes are not ready, it calls SearchIndexManager.InitializeSearchIndexes(true, false), which loads the index files from the last save or rebuilds them from memory. Another load path in the same namespace repeats that guard and call word for word. It is probably another part of the same partial class, but I need to confirm that, because I want a private method here that both places call. A private method is only reachable if the two are the same class. I am not folding the check into LoadAllInfoObjectsIntoMemory itself. That method may have callers where starting the indexes is not wanted, and I have not checked them.

Order matters. The index step has to run after the objects are in memory. It also has to run before dataSuccessfullyLoadedIntoMemory, or the "loaded" flag, is set, so code that checks the flag sees ready indexes. Both call sites keep that position. The Initialized guard moves into the method unchanged, so indexes that are already set up are not rebuilt. The arguments (true, false) stay the same, and the explanatory comment moves onto the method. A test should run each load path and check that the indexes end up initialized. It should also check that InitializeSearchIndexes is not called again when SearchIndexManager.Initialized is already true.